The payment and collection code each carry their own TipoArquivo enum for the same idea, the system (CNAB) file versus the Finnet integration file. I want one shared enum for both. Callers that use the CNAB and TXT names must keep working, and the Santander payment file names must not change.

The Santander payment layout picks the file name by switching on `_remessaPagamento.TipoArquivo`. Its case labels are qualified as `Util.TipoArquivo.Sistema` and `Util.TipoArquivo.Finnet`, so they point at the payment-side enum. Once the shared `Jalritor.Boleto.TipoArquivo` is the only one, that qualifier no longer resolves. This namespace sits under `Jalritor.Boleto`, so the bare `TipoArquivo` should find the shared type without a new using. I still need to check that no local `Util` namespace shadows it.

The shared enum gets `CNAB` and `TXT` as aliases with the same values as Sistema and Finnet, rather than renamed members. That keeps existing callers compiling. The catch is that a switch can't list both an alias and its original, because the case values would be duplicates. Elsewhere I drop the stale usings and cast where a field is an int, as in Unicred. A test should check that Sistema (or CNAB) still gives the PG…REM name and Finnet (or TXT) the PGF name.